The check that decides whether to show channel alerts reads the count of the XPath query results directly. If a query returns no list at all, this would throw instead of quietly deciding. The alert check should tolerate a missing result rather than failing.

When no alert form is showing, the code runs two XPath queries on xmlSettings.DocumentElement: "Channels/Channel/Alert" and "Channels/Channel/Items/Item/Alert". It enters the alert block unless both return zero nodes. It calls .Count on each result straight away, so it relies on SelectNodes always returning a list. I plan to test each result with Is Nothing instead. The shape stays the same: Not around two terms joined with AndAlso, and suppressAlerts is still checked inside.

This changes the meaning, not just the null handling. SelectNodes probably returns an empty list rather than Nothing when nothing matches. If so, the new condition is almost always true, and the inner block runs even when there are no alerts. That needs a look before I go ahead. Combining a Nothing check with Count = 0 would keep the old behaviour. A test should cover settings with no Alert nodes, with only channel alerts, and with only item alerts, and check that an alert is only attempted when one exists.